The kitchen reprint operation, which reprints selected order lines as kitchen tasks titled "(补)", sits in a service class that does not own the ordering-check and kitchen-print logic. Code that already works with that order and print flow cannot reach the reprint from the service it uses. I want the reprint available from the service that holds the related order and print-task code, with its behaviour unchanged:

- tasks are always created at print status 3,
- lines marked unPrint are skipped,
- stock and line status are left as they are,
- the desk tag is refreshed afterwards.

Callers should keep getting the same result.

Today SetOrderingCheckRepair works like this. It loads the order lines by detailIds and returns true if there are none. It finds the food print schemes for those foods and keeps the scheme details with selectedFlag set and billtypeId 4. For each scheme it takes a fresh YitIdHelper batch id. For each line it sets deskName, and if a food/scheme match exists and the line is not unPrint, it builds a task via GePrintTaskItem with the "(补)" title and forces printStatus to 3. It inserts the tasks. If that succeeds, or if there are no tasks, it calls base.UpdateRange on the lines. Finally it calls UpdateDeskTag on the desk.

The trouble is placement. This method builds kitchen tasks from order detail, and the service further down in the same namespace is where I want it, next to the order/print flow its callers use. So I am moving it as is rather than rewriting it.

I could leave a forwarding stub in the old class or copy the body into both places. A stub keeps two entry points alive, and a copy invites drift. So I move it cleanly and update callers.

The move only works if the target class supplies what the body relies on, and I need to check each of these:
- GePrintTaskItem with the same signature (order master, scheme detail, line, batch id, user, desk, bill type, title).
- Change<weldetofoodordering>().
- A base.UpdateRange that accepts a list of weldetofoodordering. If the target's base entity differs, that call changes meaning.
- YitIdHelper resolving through a Yitter.IdGenerator using.

The FendaRo.IServices using looks unused in the files I touch, so I drop it. Any interface declaring this method probably has to move too; that still needs a look. I am also moving DoCredit and DoMemberPoint into the member/payment service alongside this work.

A test should pin down the behaviour:
- An empty detailIds returns true with no inserts.
- unPrint lines produce no task.
- Every task has printStatus 3, the "(补)" title and bill type 4.
- Tasks under one scheme share a batch id, and different schemes get different ids.
- Line rows are updated even when no tasks are created.
- UpdateDeskTag is called for the order's desk in every case except the early return.